There is no way, from outside the application, to open the listening address that the browser plug-in sends page addresses to. A test cannot receive a sent address end to end. The service should be openable on its own so the plug-in path can be exercised.

UrlSender implements IUrlSender and receives what the plug-in sends, but it has no means of standing up its own listener. The hosting probably lives in the application class, which keeps a static ServiceHost field. A test that wants to send a UrlInfo through a real channel and watch MainViewModel turn it into a parsing row has nothing it can call without starting the whole application. So I am adding a static Host() to UrlSender. It builds a ServiceHost for UrlSender, adds an endpoint on UrlSenderEndpoint.Binding and UrlSenderEndpoint.Address, opens it, and returns it. The caller can then dispose it in a using block.

I use the shared UrlSenderEndpoint values so the host and a ChannelFactory client agree on binding and address. I will look at whether the application's own hosting should call this too. The test should open the host, send an address over a ChannelFactory channel, close, and then see the chosen quality download to the expected file.